When new rules are applied, the stored base-string segments are not rebuilt, so they stay out of date, and pausing the base-string check skips the check altogether. Also, LowerCase, UpperCase and RomeString rules all end up stored as AlphabetString. Segments should match the new rules, and rule types should be preserved.

In the rule setter, once the rule string is stored and the change event fires, the code checks the current BaseString against the new rules only when the rule count is at least 1 and PauseCheckBaseString is false. It passes null for the segment collection, so CheckBaseString never rebuilds the stored segments. While paused, nothing runs at all, and BaseStringCollection is left describing the old rules. I want the check to always run when there is at least one rule, passing BaseStringCollection so the segments are rebuilt. The pause flag should only stop the exception on a mismatch. I am assuming CheckBaseString fills the collection when it gets one; that needs a look. It may also leave the collection half-filled on failure, which matters in the paused case.

In the number-child parser, the Start state sets rule.Type to AlphabetString and overwrites whatever the caller chose. I drop that assignment so LowerCase, UpperCase and RomeString survive. Tests should check that each of those types is kept after parsing, that segments change after a rule change, and that a paused mismatch neither throws nor skips the rebuild.